Db2DimensionsClause can only be built through its protected no-validation overload, so internal callers have no checked way to create one, with or without source location. Other DB2 AST nodes are gaining this. The clause should match them, so bad members are caught at construction.

Right now Db2DimensionsClause has a protected constructor that takes the optional DIMENSIONS keyword, the parentheses, the comma-separated element sequence and an int __filler. It passes 0 to base and skips validation, which suits deserialization. There is a MemberValidation(lpar, element, rpar) helper, but no internal entry point that runs it. Sibling nodes such as Db2ValuesRow, Db2WithOptions, Db2StartingEndingOptions and Db2BusinessTimeWithoutOverlaps are gaining a matching pair of internal constructors, so this class should follow the same shape.

I'll add two internal overloads, one plain and one taking ref LocationInfo. Each runs MemberValidation inside the chained call, written as a conditional that yields dIMENSIONS or default, because validation has to run before the this(...) delegation. The optional keyword is the natural slot for that conditional since it has a default value. The plain overload forwards to the filler constructor. The location overload forwards to a constructor that takes ref locationInfo first. That constructor still needs a look to confirm it exists with that parameter order. Tests should check that a missing lpar, element or rpar is rejected, that an empty DIMENSIONS option is kept, and that the location is carried through.